The test helper module can drive the "create database" form only from inside the routine that creates a fresh database. A test that reaches that form another way, such as going through the database selection dialog and choosing "Crear la base de datos" the way a new machine does, has to copy the field-filling steps. Tests also have no way to trigger a main-form menu or toolbar command the way a user clicks it. The goal is to exercise the real first-run path and the main form's office jobs, including the CUIT table, from tests.

Right now the routine that creates the database passes an inline lambda to Responder. The lambda fills frmBase_datos_crear's txtFolder, the server, instance, database name, login and password fields, then presses cmdIniciar. That works for its one caller. A new test starts at frmBase_datos with no database configured, presses cmdCrearBaseDatos, and then meets the same creation form. I'd rather not duplicate six Escribir calls, so I'll move them into a public LlenarBaseDatosCrear(f, carpeta, nombre). The existing routine will just call it, and the new test can hand it to Responder as the next step.

The main-form tests also have to open things like "Tabla de CUITs" from the menu and press the new-record toolbar button inside that child form. Pulsar is probably aimed at buttons found by control name. ToolStripItems are not Controls, so a control-tree search can't reach them. I'll add PulsarMenu. It walks the control tree with an explicit stack, and for each ToolStrip (MenuStrip and StatusStrip derive from it) it walks Items along with any nested DropDownItems. When an item's Name matches, it calls PerformClick and returns. Going through PerformClick rather than invoking handlers directly keeps the click path as a user would see it, including enabled checks.

On edge cases: PerformClick does nothing on a disabled item, and it returns without complaint, so a test that expects a click to open something will fail later rather than here. If no item matches, the helper throws "No se encontró" with the name, so a renamed menu item fails loudly. Search order doesn't matter much, because item names are presumably unique per form. The tests should check that the whole first-run flow leaves the configured database name set, and that adding a CUIT through the menu shows up in the main grid.